The summary comment on the Kiwi deals class says it finds the cheapest fare to each destination from the departure city. It leaves out that a search with an arrival city is narrowed to that city. The comment should say so, so readers and callers know what results to expect.

The class summary describes Kiwi deals as the cheapest fare to each destination from the search's departure city over the coming days. It also says the search is sent as JSON to Kiwi_Url + "/DealsSearch" with Kiwi_APIkey as the apikey header, and that the reply lists offers under "data" in the reply's "currency". What it does not say is how an arrival city on the search is used. The wording reads as if every destination is always returned, which probably misleads anyone passing a search that has an arrival city.

I only need to adjust the summary comment. I'll add a parenthetical noting that the destination is the search's arrival city when the search has one, and leave the rest of the description as it is. No code changes with this. I should still check that the request-building code really sends the arrival city when it is present, so the comment matches what it does. A test could cover that a search with an arrival city only returns offers whose flyTo matches it.